Several declarations in the AlprSDK P/Invoke wrapper pass data to the native library the wrong way. Capturing a BMP, creating a JPG recognition task, pushing charge rules, reading device data and reading the car-team signal either hand native code a pointer to a pointer or pass an output value by copy. This can corrupt memory, send garbage, or leave results empty. These imports and the JPG callback delegate should match the native C signatures, so that buffers, arrays, user-data pointers and output values behave the way the SDK documents them. The doc comments should describe the real marshalling.

Right now several of these declarations add one level of indirection too many. AlprSDK_CaptureBmp takes ref IntPtr pBmpBuf, but the comment describes a two-call pattern. The first call passes NULL to learn the length, and the second passes a buffer and its length. With ref IntPtr, passing IntPtr.Zero still gives native code a non-null address, the address of a local that holds zero. So the "query length" call is never seen as NULL. On the second call the native side writes the image over that pointer-sized local instead of into the buffer. The parameter has to be a plain IntPtr, so the value itself is the buffer pointer or NULL.

AlprSDK_SetDeviceData and AlprSDK_GetDeviceData have the same kind of fault with arrays. A ref T[] is marshalled as a pointer to an array pointer, while the native side expects the elements directly. I'm passing the arrays by value instead: TempCarChargeRule[], GenChargeRule[] and byte[]. SetDeviceData only sends data in, so by-value is enough there even if the structs turn out not to be blittable. For GetDeviceData's byte buffer I'm adding [In, Out]. A blittable byte[] is pinned and would show native writes anyway, but the attribute makes the copy-back explicit and keeps it working if the marshaller ever copies. The nCount rules in the existing comments stay as they are; the caller still has to size the array.

AlprSDK_GetCarTeamSignal has the opposite problem. The int is passed by value, so whatever the native side writes is lost, and its doc comment even says so. It becomes ref int, and I'm rewording the summary to say the current signal is written back.

AlprSDK_CreateJPGTask takes ref object pUserData, and RecogJPGCallback mirrors it with ref Object. A ref object is marshalled as a pointer to a COM VARIANT, which is not the opaque void* user-data value the SDK stores and hands back. Keeping object and adding marshalling attributes would still not produce a stable pointer that survives until the callback. IntPtr matches the other callbacks in this file, such as RecogResultCallbackEx and RecogAllInfoCallback. It also lets callers pass a GCHandle.ToIntPtr value, or IntPtr.Zero, and recover their object in the callback. The delegate and the import have to change together, or the task gets a delegate whose signature doesn't match the native call.

While I'm in the comments, the ServerFindCallback summary says its strings arrive as Unicode. Delegates without an UnmanagedFunctionPointer CharSet marshal strings as ANSI by default; the DllImport CharSet.Unicode doesn't carry over to them. I'm correcting the wording only and leaving the delegate declaration alone.

These are breaking changes for callers. Any call site that writes ref for these arguments stops compiling. CaptureBmp callers now have to allocate the buffer themselves, probably with Marshal.AllocHGlobal, and copy it out before freeing it. Code that passed an object as JPG user data needs to move to a handle. Those call sites still need a look. A useful test checks the signatures by reflection. The CaptureBmp buffer, the CreateJPGTask user data and the SetDeviceData and GetDeviceData arrays must not be ByRef. GetCarTeamSignal's second parameter must be ByRef, and RecogJPGCallback's last parameter must be IntPtr. If a stub native library is available, a round trip should also confirm that a NULL first call to CaptureBmp reports a length without writing anywhere, and that GetDeviceData fills the caller's byte array.